Tests cannot check what a batch of long-poll updates turns into as pop-ups. Applying a batch shows the notifications itself, as a side effect, so a test has no way to read them. Applying should give back the pop-ups it makes, in order, and the polling loop should still show them.

Today Apply in the long-poll parser updates the info on the batch through the client. It runs ApplyEvent on each event, collects the non-Nothing results into a list, and if the list has any items it calls NotificationsManager.ShowNotify. It returns nothing. A test can feed JSON to Apply and look at the dialogs afterwards, but the notification list is lost inside. The test would also hit the notification UI path. I could add a separate method just for tests. Instead I'll make Apply a Function that returns the list, and move the ShowNotify call into the polling loop, at the spot where it calls Apply when updates.failed = 0. Real runs then behave as before.

The list keeps event order, so a test can assert both the sequence of types and the tags. An empty batch gives back an empty list, and the loop then shows nothing. Apply is Friend, so the test project probably needs internals visible. Any other callers of Apply still need a look, because they lose the pop-ups unless they show them too.